The user-id getter in the security code stores the resolved identity name in a local called `v`. The name says nothing about what it holds, so readers of the GUID parsing have to trace back to learn that. Give it a descriptive name and keep the behaviour exactly the same.

The getter picks an identity name. Under ASP.NET hosting (HostingEnvironment.IsHosted) it uses HttpContext.Current.User.Identity.Name, but only when that user is authenticated, and null otherwise. Outside hosting it falls back to the thread principal. The result goes into a local named `v`. That local is then checked with IsNullOrEmpty and Guid.TryParse, and the getter returns either null or the parsed guid. The single-letter name hides the fact that this is the identity name the comments talk about. I'm renaming it to `identityName` in both places it's used.

This is a pure rename inside one property. The conditional expression, the null-propagation chain, the TryParse fallback to (Guid?)null and the existing comments all stay as they are. Nothing outside the method refers to the local. No new tests are strictly needed, but an existing test that a non-GUID name gives null and a GUID name gives the guid would confirm that nothing changed.